When a player opens the purchase dialog for Salvage from the Other tab of the shop, it should read as a named purchase, asking for Salvage by name for medals or in the store. It should not offer a gold purchase option, since Salvage cannot be bought with gold.

The existing home test drives the shop through the character tab. It taps the IAP buy button, sees the payment-declined message, and checks that character 2 stays locked. Nothing covers the Other tab. So I extend that scenario. I dismiss the declined message with the positive button, close the PurchaseDialog, switch to the fourth shop-type toggle, and tap the third content row, which should be Salvage. The dialog's description text should then start with ConfirmPurchaseExpandMessageFormat filled with "Salvage". No active child transform named _buyGoldButton should exist.

I check for the absent gold button by transform name among active transforms, so its active state still counts. Hiding the group probably takes its button with it, and the test should fail if a gold path is left active anywhere under the dialog. The dialog logic and the Salvage product setup change elsewhere and still need a look. The row indices are an assumption about the tab layout.